Some local variable names in the Gameorder class are misleading, and they make the order-loading code harder to follow than it should be. The binary reader loop stores a "state" into both the type list and the count list. The template parser calls its split buffer "type" even though the order also has a real type field. The parsed object is just "obj". The step-order lookup holds the last finished step id in a PascalCase local called "RoomOrderId". I want these names to say what they hold, with no change in behaviour, so future edits to order parsing and step progression are less error-prone.

Gameorder has three places where local names work against the reader. In the binary reader, two loops each read a count of ints, one filling lstType and one filling lstNum, and both call the value "state". Nothing in those loops is a state. The first is a pig type and the second is a quantity. The template parser splits a field on '|' into an array named "type", then reuses it for the next field, and later fills order.type from another column. Having the local "type" sit beside the field "type" invites confusion. The step lookup takes the last element of m_lstfinishStepOrder and calls it RoomOrderId, but it is a step-order id used as a key into mTemplateListStepOrder, not a room id.

This is purely a naming problem, so the fix is renaming only. In the reader loops I'll use pigType for the lstType entries and num for the lstNum entries. pigType is a guess from the game's domain, and the list itself is just called lstType. For the split array, "parts" is neutral, and it stays reused for both the type field and the count field, as today. The parsed template becomes "order". For the step lookup, lastStepId describes the value exactly: the last entry of the finished-step list.

I considered going further, for example pulling the two nearly identical split-and-parse loops into a helper. I'm not doing that. The loops differ: the second also appends false to m_lstBfinish for each count, and the comment says that list lines up with lstNum. A helper would need a callback or a flag, which goes beyond a rename. Some things stay exactly as they are. Parsing stops at the first empty entry or the first zero, per the existing comment. Step orders are registered in mTemplateListStepOrder before id2 and roomId are read. The fallback returns the last finished step when no id2 + 1 match exists.

Edge cases still need care even in a rename. The step-order registration relies on the same object instance later receiving id2 and roomId and going into mTemplateList. Renaming obj to order must cover every use, or the compiler will catch a stale reference. The stale-reference case is caught, but a partial rename that leaves a stray shadowing name would not be, so I'll check that no other "order" local or field sits in that scope. Likewise "parts" and "num" should not clash with any member names. The reader's loop variables are declared inside each loop body, so per-loop names are fine.

Nothing outside these methods should need to change. Every rename is a local variable, and the public fields (lstType, lstNum, m_lstBfinish, id, id2, roomId, type) keep their names. Serialization order in the reader is untouched, so saved data still loads the same.

For tests, the behaviour to pin down is what already holds. A template line with "2|4" yields lstType [2,4], and "2|0|4" yields [2]. m_lstBfinish gets one false per parsed count. A type-1 order ends up in both dictionaries with id2 and roomId populated. Reading back serialized lists gives the same values in order. The next-step lookup returns the order with id2 one greater than the last finished step's, and returns that last step itself when no match exists.